The guild menu no longer compiles against the updated engine UI library. On WINRT it sends a synthetic touch-ended event to the input field using an enum member that no longer exists. The code needs to build again, and the WINRT focus behaviour must stay the same.

On WINRT this guild menu code does not send a focus-in event to tf_input. It builds a TouchEventArgs with TouchType.TOUCH_ENDED and calls DispatchTouchEnd. Some of the engine enums have been renamed from shouty constants to Pascal case. Other screens move TextfieldType.INPUT to Input and swap Colors for GlobalColor, so TOUCH_ENDED is probably now End, and the old name won't resolve. The fix is a straight rename of that one member. Every other argument to the constructor keeps its value, so the event carries the same flags and vectors as before.

I could add an alias or a wrapper enum to keep the old name. I'd rather follow what the rest of the codebase is doing, which is moving to the new names. I should still search for other uses of TOUCH_ENDED and the other TouchType members elsewhere in the project. The only real check is that the project builds and that tapping the field on WINRT still opens input. There is no logic change to test beyond that.